The SignalAnalysis types in Zalveria.Signal.Single do not compile together. Their hand-written class bodies and the class-factory (metaclass) declarations that belong to the same types live in separate source files, and the compiler treats them as conflicting duplicate definitions. Each of these types should be one class built from both sources, so that the factories nested inside them (for example TStaticSpectrumAnalyzer's `cq`) attach to the real classes. The assembly needs to build, and the class-parent chain between the analyzers needs to keep working.

TStoredSpectrumAnalyzer, TSpectrumReportSet, TStaticSpectrumAnalyzerList and TSignalReportSet are plain `public class` declarations in this file. The same types, and siblings such as TCustomSpectrumAnalyzer, TStaticSpectrumAnalyzer and TStreamedList, also get declarations in a separate file. That file holds nested factory classes (`cn`, `co`, `cp`, `cq`) which set FInstanceTypeHandle and, except for `cn`, FClassParent, and force class constructors through RunClassConstructor. C# lets a type be split across files only if every declaration of it is marked partial. One non-partial declaration is enough to break the build. Moving each factory into its class's main file would also work, but it would bury a lot of plumbing inside the hand-written code. Marking every participating declaration `partial` keeps the two files separate and merges them cleanly, so I apply it to all four classes here and to the matching types elsewhere.

Merging brings its own rules. Every part must name the same base class, so the factory file's TSpectrumBands has to derive from Zalveria.Signal.Single.TStreamedList rather than the Math one. Attributes that allow only one instance cannot appear on two parts, so the factory-side TStaticSpectrumAnalyzer drops its copies of TUnitName, ToolboxBitmap, Designer and ToolboxItem. The static factory fields (`ih`, `ig`, `ie`, `id`) also need a declaration on their nested class. The main test is that the assembly compiles. After that, a check should confirm that TStaticSpectrumAnalyzer's factory reports TSpectrum.MetaTSpectrum.ga as its parent, and that each static factory field is set once its class has initialized.